The upload-session routes (/changelog/ack, HEAD /blobs/{id}, and create, read and cancel under /upload-sessions) sit as loose top-level statements in their own file. That does not fit how the server is now being split and assembled. The routes should move into Program so they can be registered deliberately when the app is built.

Right now this file runs its app.MapPost, MapHead and MapDelete calls as top-level statements. They use the app, options, metadataDbPath and locker from the top-level program. Other files are already being turned into members of a partial Program class: the Paddle, maintenance and audit helpers become static methods in that class. The main file now registers routes explicitly, and its comment says the remaining Map calls follow as their files come into the build. Only one file can hold top-level statements, so this one has to follow the same pattern. I'll put the handlers, unchanged, inside an internal static method that takes a WebApplication. The other files use static methods too, so I'm not keeping any local-function form.

I still need to check a few things. The handlers use options, metadataDbPath, RequireTokenAsync and locker, and those must be reachable as static members of Program. Inside the method, app now means the parameter. Something also has to call the new method, or the routes silently disappear. A test should confirm that /changelog/ack, HEAD /blobs/{id} and the three upload-session routes still answer once the method has run.